Several converter helpers still refer to shared constants and helpers through opaque names such as `_g331._g333`, `_g438._g479` and `_g305._g310`. A reader cannot tell that these stand for the line-comment token, the `sealed` keyword text or the bracket matcher. Wherever these shared members are used across the converter, they should be reachable under names that say what they are. The conversion output must stay exactly the same. This makes the comment and modifier handling reviewable and safer to maintain.

In this file, `ModifierRewrites.ElvaLin_g1286` replaces a whole-word keyword using `_g438._g479` and `_g438.Copyright_LorriVik_g456`. `BlockComments` builds its doc-comment markers by prefixing `_g331._g333` to the `JavaConversionRules` tags, and it checks whether the text after `*/` starts with that same token. The names hide what each value is. I read `_g333` as the line-comment token because it is paired with `ClassDocumentationCommentToken` and `CommentOut`. I read `_g479` as `sealed`. The owning classes are being renamed across the project to `LineComments`, `KeywordTexts` and `BracketMatcher`. `SourcePreprocessor`, `Project` and the enum converter move in step with this file, so references here must follow or the build breaks.

I am renaming rather than adding wrapper aliases next to the old names. Aliases would keep two spellings alive and leave the old names in use. `Copyright_LorriVik_g456` keeps its name for now because its meaning is unclear. Remaining callers of the old names elsewhere still need a search. Nothing changes in behaviour: the values and the comparisons, including `StringComparison.Ordinal`, stay as they are. A test should pin that down. It should cover that merged doc-comment lines are still recognised after preprocessing marks them, that a block comment followed by a line comment is still split off as trailing, and that the modifier rewrite still replaces the whole word only.